The parking screen's action handler has no way to reach the post-QR-code page or a settings page. Users who tap those options get nothing. There is also no shared wording for internet or service outages, or for a missing write-settings permission, so the app cannot tell users clearly why an action failed. Users need both routes working and plain, consistent messages.

The constants class already holds absolute navigation routes under /HomePage/BaseNavigationPageView/, including NAVIGATE_POSTQRCODEPAGE. There is no route for a settings page, though. The parking view model's switch is getting "post_qr" and "settings" cases that call NavigationService.NavigateAsync, so the settings route needs a constant of its own. I'm adding NAVIGATE_SETTINGSPAGE next to the post-QR route and building it the same way. The app registration now registers SettingsPage and PostQRCodePage without explicit names. That probably means the segment in the URI has to match the view type name, SettingsPage. Hardcoding the path in the view model would break the convention that routes live in constants classes.

I'm also adding message strings for no internet, service unavailable, and missing write-settings permission to the end of the constants class, so callers show consistent text. The permission constant and its text read "Sttings". Both are misspelled, and I need to decide whether to fix them before other code starts using the name. A test should check that navigating with the settings constant lands on SettingsPage, and that "post_qr" opens PostQRCodePage.